The ReportingReportPrints collection code is full of redundant casts. It does `as ReportingReportPrints` on factory results that the declaration already treats as that type. This clutters the code and hides the real types. Clean it up to match the sibling reporting collections, with no change in behaviour.

In the filtering view builder and in LoadToCollection, the result of Repository.Factory.CreateReportingReportPrints(null, true) is cast with `as ReportingReportPrints` and stored in a ReportingReportPrints variable. The factory method probably already returns that type. The sibling collections call CreateReportingFolders(null, true) and CreateReportingFolderRoleSettings(null, true) and assign the results with no cast. That suggests the `as` is a no-op and I can drop it. I still need to check the factory signature. If it returned a base type, removing the cast would fail to compile, not change behaviour.

The null check on `view` stays, because the factory may still return null. LoadToCollection dereferences `collection` without a check, both now and after the cleanup. The same edit applies to ReportingReportRolePermissions and the other generated collections. A test only needs to confirm that LoadToCollection and filtering still return populated ReportingReportPrints instances.